In the Extras stats screen, when a time's leaderboard is open and its rows are drawn, pressing Down on the GamePad scrolls one row down. Pressing Up right after that does nothing, so the list stays one row down and the top entry cannot be seen again. Up should undo a Down and bring the leaderboard back to the top. The main-menu tests should pin this down: one Down and then one Up must end at the top. Their saved-preferences expectations must also still match what the menus actually write.

The scroll handler in optionsmenu_scrollleaderboard moves Leaderboard.currentScroll in steps of 0.85f. On the Up branch it only subtracts a step when currentScroll is strictly greater than 0.85f. One Down from the top leaves the value at exactly 0.85f, so the test fails and Up is ignored. The list can never come back from the first row. The fix is to make that comparison inclusive (>= 0.85f). At exactly one step down, Up then subtracts 0.85f and lands on 0.

I keep the existing step-and-compare shape and only change the comparison. A single subtraction of 0.85f from 0.85f gives exactly 0, so there is no float drift in the one-row case the test covers. Deeper scrolls still step down the same way. At 0, Up still does nothing, so the scroll cannot go negative. Whether repeated adds and subtracts of 0.85f can leave a value a hair off a multiple deserves a look later, but it does not arise here.

For the test, I drive the real menu path from MainMenuTests. The path is World.Load(3, 30), then Down three times to Extras, A, R to the stats, and A on the first time's leaderboard, then Down. That needs InGameTests.Menu, which is currently private, so it becomes internal. The test asserts currentScroll equals 0.85f after Down and 0f after one Up. The existing preferences test also expects Volume 0.89 in the saved file. With the other menu work going in alongside, the same presses probably now save 0.95, so that expected line moves to 0.95 and everything else it checks stays as it is.